A text area on a shared whiteboard is left out of board files and cannot be rebuilt on a partner's board, and what someone types in it is not shown to the partners as it is typed. It should save, load and sync live like the other text tools.

Today TextArea is a ToolBase and an ITextTool that exposes its Text through the editor, and nothing more. The board sync builds a remote tool from XML with XmlLoadSaveWorker.CreateTool when an ObjectCreated arrives. The XML worker writes each tool's XML element per SubBoard. Both need a tool that can produce and read its own element, and TextArea cannot. Partners also get no ObjectTextChanging while the editor changes, even though Board.Sync already applies that message to any ITextTool by setting Text.

I want TextArea to take part in IVersionedLoadSave. Its save creates an element named after Tool.TextArea and fills it with SerializeStandardParams, and its load reads the element back with DeserializeStandardParams. Following the shared helpers keeps the format the same as the other tools. I still need to check whether those helpers carry the text and font settings, or whether the element must hold them too. The load ignores the Board parent it is given. For live edits, an editor_TextChanging handler sends the new text with the tool's name through BoardParent.SkypeSession. That handler has to be hooked to the editor's event, probably in the XAML. A remote text set could fire it again and echo back, so that needs a look. A test should round-trip a text area through save and load, check that it is rebuilt on a partner's board, and check that keystrokes reach the partner.